A few things in the zverinec (pet menagerie) misbehave. A guest at the table can press keys and drive the host's menus even when no duel involves them. Putting a new item into an occupied gear slot silently destroys whatever the pet was wearing. Feeding a pet that is already full still spends the food. A pet's stats are only brought up to date when an energy item is used, so the status report, treats, games and most items work from stale numbers. Guests should only act in duels, replaced gear should return to the bag, full pets should refuse food, and stats should be current before they are shown or changed.

Right now `Key` dispatches straight on `_pane` and ignores who pressed. At an online table the second seat can open panes, use items or start amusements on the host's pet. I'm adding a guard at the top. If `_host.Seat` is above zero and `_duel?.At(_host.Seat)` gives nothing, that seat is not a duel participant, so it gets a private message through `SayTo` and the key is dropped. Participants still go through the normal switch. I'm relying on `_duel.At` returning null for a seat that has no fighter. That needs a quick check, and so does what `_host.Seat` holds during the host's own turn.

The stale stats come from `Zver.Catch`. As far as I can tell it brings time-driven values such as hunger or energy up to the present. Today it is called without arguments, and only in the energy-item branch. `State`, `Treat`, `StartAmuse` and the item-use path all read or change `Sytost`, `Energy` and so on without catching up first. I'm calling `z.Catch(World.Ease(_save.Towers.Count))` at the start of each of those four. That way the report and every change start from current values, and the tower-based easing the world grants is applied consistently. Once the item path catches up at its top, the separate `Catch()` in the energy branch is redundant. It would also skip the easing, so I'm dropping it. I should confirm that calling `Catch` twice in quick succession is harmless. The elapsed time should be near zero, so it probably is.

For gear, the slot branch currently does `RemoveAll` on items sharing the slot and then adds the new one, and the old item is simply lost. Before removing, I'm passing each matching worn id to `Put`, which I expect adds it back to `_save.Bag`. I considered refusing to equip when the slot is taken, but swapping is the natural action. Returning the old piece keeps the bag the single place where items live. I enumerate with `Where` before `RemoveAll` mutates `Worn`, so the collection isn't changed while I iterate over it.

For food, I'm adding a branch before the normal feeding. If `Sytost >= 99.5`, the pet declines and the method returns before `Take` and `Save`, so the food stays in the bag. I'm using 99.5 rather than 100 because the display rounds `Sytost`. A value that shows as 100 should count as full. Because `Catch` now runs first, this check sees current fullness rather than a stale value.

Tests should cover several cases. A non-duel guest's key should be refused, with the pane unchanged. Equipping over an occupied slot should leave the old item back in the bag. Feeding a full pet should keep the food and print the refusal. `State` after time has passed should report values that have already been caught up.